Three ability bugs in the dodge game need fixing. Abilities activated while a shield power-up is held, such as Slow, never wear off. When a round ends with Auto Use on, an unused ability gets spent instead of carried over. The ability panel and other layouts measured from the temporary bubble wall land in the wrong place. Timed abilities should expire after their duration, and unused abilities should survive to the next level.

When an ability fires, the code decides whether to schedule AbilityDuration after 5 seconds by checking `MyPlayerData.HaveShield`. That flag tracks whether a shield is on the player right now, not which ability was just used. So if a shield power-up is already on and the player uses Slow, no timer is set and the slow never ends. The fix is to check the activated entry, `Abilities[ActiveAbility - 1]`, against "Shield". At level completion, HandleOnLevelComplete calls AbilityDuration to end active effects. With Auto Use on, ending an effect probably fires the next queued ability, which uses up something that PrepareAbilities should carry over. I set `isGameOver` first. I still need to check that AbilityDuration and the auto-use path actually respect that flag.

The layout bug comes from calling `SetActive(false)` on the measuring BubbleWall before reading `renderer.bounds`. The bounds of an inactive renderer are probably not meaningful, so StatX and StatY come out wrong. Deactivating after the measurement fixes it. The same ordering appears in the input, tutorial and bubble-wall scripts, so those change too. Tests should check three things. Slow should end and mine speed should return to 2.5 about 5 seconds after it is used under a shield power-up. With Auto Use on, an unused Invisible should still be there, with its count showing 1, after the level completes. The player should clamp flush against the right wall.